When Word-style lists are cleaned into HTML, a list whose id merely begins like the open one, such as l1 after l10, gets nested inside it instead of starting its own list. Also, a mail with Word lists but no style sheet should still clean into bullet lists without failing.

In the list handling, the check for whether an item belongs to the list already on the stack is a bare prefix test, currentListLevel.Peek().StartsWith(listId). The stack holds style names such as "l10:level1", so "l1" wrongly matches "l10:level1". The item is then pushed as a nested level when it should open a new list. The separator between the list id and the level is a colon, so matching on listId + ":" pins the comparison to the exact id. I prefer that to splitting the name, because it keeps the existing StartsWith shape.

The number-format lookup reads styleNode.InnerHtml. When the document has no style element, styleNode is probably null and the lookup throws. Feeding an empty string to the regex instead means the match fails. The list then presumably falls back to the default bullet format. Tests should cover l10 followed by l1 producing two sibling ul lists, a style-less document producing a plain ul, and nesting still working for l0 level1 and level2.